The chip card read button in this form is enabled by comparing ApoCDRegistry.chipCardReaderTyp against a bare 0, and nothing says what 0 means. That meaning should be readable at the call site, so the check stays correct if reader types are renumbered or extended.

Right now btReadChipCard.Enabled is true only when controls are not in edit mode, ApoCDRegistry.isChipCardReaderExist is set, and chipCardReaderTyp equals 0. The setting holds the index of the chosen reader function, and 0 stands for the internal terminal-style reader. Nothing in the expression says so. A reader has to know the registry convention, and any other spot that tests the same setting has to repeat the magic number.

I'll name the value once, as a constant Terminal in a small static class in CommonLib, and compare against it here. The behaviour stays exactly the same because the constant is still 0. I'm choosing an int constant over an enum because chipCardReaderTyp is compared as a number, and an enum would mean casting or changing the registry property's type. Other callers that compare with 0 should probably switch to the same constant, and that still needs a look. A test only needs to confirm that the button is enabled for type 0 with a reader present outside edit mode and disabled otherwise.